Periodic date attributes that give no year, only a month (and day), currently produce no start or end date because parsing discards anything lacking a positive year. Recurring seasonal periods are therefore lost. Such yearless dates should yield usable start and end values.

Right now both the start and end branches build a date only when year, month and day are all positive, so any value without a year falls through and leaves start or end at its unset value, exactly like CCYY or CCYYMM input. I want yearless, recurring dates to be honoured. My plan is for Parse to signal a yearless value with year set to -1, and then widen each guard to also accept year == -1 with a positive month. I keep a sentinel rather than making year zero, because zero probably already means "not given" and must keep rejecting CCYY-style partial input.

The guard asks only for month > 0 in the yearless case, so a month-only value may reach MakeDate with day unset. MakeDate needs to handle year -1 and a missing day, picking the first or last day depending on its start/end flag, and Parse must actually return -1; both still need a look. The comment above the start guard also needs updating. Tests should cover yearless month-and-day and month-only values for both start and end, and confirm that CCYY and CCYYMM still leave the dates unset.